The scripted host that loads game scenes and drives them from commands cannot reach the replay scene or the gameplay tutorial scene. It only knows the test, menu and game scenes, so a script that opens a replay from the battle history, or that starts the tutorial, fails. Two smaller gaps get in the way of driving those flows. Asking for a type by short name can resolve to an unrelated framework class rather than the game's own class. The scene dump also does not say which sounds are playing or how loud. Scripts should be able to reach these scenes, name game objects reliably, and see audio state.

Today Main registers TestScenes, MenuScenes and GameScenes before loading the first scene. Any jump to the replay or tutorial scene therefore has nothing behind it. ReplayScenes and TutorialScenes now exist alongside the others. TutorialScenes.Register builds on GameScenes.BattleRoots and adds the tutorial controller. So I register both right after GameScenes, before the first LoadScene is queued through Engine.Do, and the order stays the same as in the tests.

FindType takes the first type across all loaded assemblies whose Name or FullName matches. A short name such as ResourceManager can hit System.Resources.ResourceManager before the game's class, depending on assembly order. Forcing callers to type full names would be awkward, and filtering to a single assembly could miss engine types. So I keep the same match and sort the candidates so that anything assignable to the engine's Object comes first, falling back to the rest. OrderBy is stable, so ties keep their enumeration order. A name with no match still gives null.

Print lists the type name of each component after the first (the Transform), and a CanvasGroup's alpha when it isn't 1. I add the same kind of suffix for an AudioSource that isPlaying: the clip name and the volume to two decimals, using the invariant culture. The clip can be null, so I use ?. on it. A worthwhile check is that resolving ResourceManager by short name picks the game type. Another is that a dump of a menu with music shows "playing" with the clip's name.